The scene builder wires a handler's button only when the linked field is a Button or a GameObject. Some screens keep their button under another component type on the button's object. The level-failed screen's Try Again handler, for example, names its button field in a way the naming rule cannot match, so it needs an explicit link. Such screens should get a working button linked to the handler, with the field filled in just as the inspector would fill it.

HandlerButtons finds the button for each On…Click-style handler in two ways. It uses an explicit link, or else a serialized Button field whose trimmed name appears in the handler's name. It then reads the field's value as a Button, or as a GameObject and takes its Button. If neither gives a button, it makes a child with RectTransform, Image and Button and writes either the GameObject or the Button back into the field. When the field holds some other component of the button's object, both casts give null, so a fresh child is made. Writing a Button into a field of a different type probably throws when the builder sets the value. That is why links for such fields, like the level-failed screen's m_buttonTryAgain, cannot work today.

I want to read the field's value as any Component and ask it for its Button. A Button field still resolves to itself, so that case keeps working, and the GameObject branch stays as it is. When I create the child, I assign button.GetComponent(field.FieldType), so a Button, Image or RectTransform field gets the matching component of the new object. A field of a type the child does not carry would get null. That edge case needs a look before I rely on the rule for other screens. The summary comment should say that a link may name another component of the button's object.

The game scene will add the Try Again link and the Upgrade chef link for the game play screen. A test should open the level-failed screen, tap the Try Again handler by name, and check that the expected screen change follows. The new in-game team selection test already taps m_chefUpgradeButton and checks that no engine exceptions occur.